The tests for editing a customer and for setting the reading order only cover the successful path. Nothing checks what happens when the user saves with no customer selected, with the name left empty, or with a reading order that is not a number. If that validation broke, bad data could be saved, or the form could close, and no test would catch it. The existing tests should also confirm that each invalid save is refused with its message ("顧客を選んでください", "氏名を入力してください", "検針順は数字で入力してください"), and that the valid save still works afterwards.

The customer registration test opens FormCstmReg, picks the first entry in comboBox1, changes the name, rank and payment method, and saves. It then checks the customer list, the cstminfo row and the printed output. The reading order test edits one cell in FormJun's grid to "0", saves, and checks that the order becomes 3, 1, 2 and that the only message is "保存しました". Neither test tries a save that should be refused. I don't change the production code, because the production side probably already shows these messages and I want the tests to pin that behaviour down.

I'd rather extend the two existing tests than write new ones. The setup is already there, and Ui.Messages records every message in order, so one assertion can cover the whole sequence. In the customer test I click buttonSave first, while nothing is selected in comboBox1. Then I select the customer, clear textBoxName, and click save again. After that the valid name, rank and koza are entered and saved as before. The expected messages are "顧客を選んでください", then "氏名を入力してください", then "保存しました". In the reading order test I type "x" into the same cell and save, then "0" and save, each time after a fresh BeginEdit. The expected messages are "検針順は数字で入力してください" and then "保存しました". I'll rename both tests so their names say they also cover the refused cases.

One consequence matters here. The later steps keep using the same form instance f inside Ui.Expect. So a refused save must leave the form open and editable. If it closed the form or threw, the rest of the callback would fail, and the test would catch it. I still need to check that the form opens with no customer selected in comboBox1; otherwise the first save would not hit the "no customer" branch. I also need to confirm the message texts match the production strings exactly, including the full-width characters.

The existing database assertions also pin down that a refused attempt writes nothing. For the customer, exactly one row must have the final name, rank 1, koza 1 and meter M-0001. For the reading order, the order must stay 3, 1, 2, so the earlier "x" did not corrupt kensinjun. The check that the first row of a reopened FormJun shows 佐藤　次郎 stays as it is.